In the color swatch row builder of the shot window, the "more" button is built from a local `offer` that just copies `picked` and is never used elsewhere. This needless alias makes the code harder to read. Remove it without changing what the button shows or does.

Right now the row builder computes `picked` as `lastPick ?? current`. It then declares `offer = picked` and passes `offer` to `SwatchButton`, while the tooltip text interpolates `picked` directly. Nothing reassigns `offer` in the lines I'm touching. The `openCustom` lambda probably doesn't either, but I still need to check its body before dropping the variable. So `offer` is an alias that makes a reader wonder whether the swatch color and the label color can ever differ. They can't.

The fix is to pass `picked` straight to `SwatchButton` and delete the local. `applyFront`, `openCustom`, the `what` switch and `HueWidth` stay untouched, so behavior is unchanged. This matches similar inlining of single-use temporaries in the editor's `Nearest` and the painter's geometry switch. A test, if any, should confirm that the "more" swatch shows the last-picked color when one exists and falls back to `current` otherwise.